The trade room's safe-trade record list is only tested for a single record that neither side has answered. Nothing checks what happens when both sides have agreed to a trade, when several records arrive at once, or when a record is aborted. I want coverage showing four things. Records appear newest first. An agreed record shows the correct status text for both sides. Confirming it removes the row, closes the detail page and notifies the server with the record number. Aborting a waiting record asks for confirmation first and then notifies the server. These are the paths players use to finish or cancel a trade.

The existing trade-room test builds one [2,103] reply inline. It concatenates the record number, a FILETIME, and two nine-byte blocks for the player's side and the partner's side (money, item, count, status). After those come a spare byte and the partner's name. Both status bytes are hard-coded to zero. The test then checks that a row named "999999" appears, opens it, and follows the waiting-trade path through message 102103 to a [2,127,RecNo] send. That covers one state of one record. The states players care about most are untested: both sides agreed, or one side deciding to abort.

I need several records with different statuses. Copying the byte concatenation would bury the meaningful differences in noise, so I'll pull it into a small static helper that takes the record number, the two status bytes and the name. The helper keeps the money values and timestamp the inline version uses. The existing test then collapses to a call with zeros and the name "bob", and its behaviour should not change. I'm deliberately not parameterising money, item or time. The new test doesn't assert on them, and fewer knobs keep the helper honest.

The test prefab also needs attention. TradeRoomPrefab wires the grid and the record item prefab but gives the page no scroll view. The page probably touches m_ScrollView when rows are added or removed, for example to reposition after the list changes. With two records and a removal, that path is more likely to run, so a missing reference would throw. I'll add a "Scroll View" child with a UIPanel and a UIScrollView, assign it to page.m_ScrollView, and give it a UIScrollBar on the "ScrollBar" child as its vertical bar. I should check what the page actually does with the scroll view to confirm both pieces are needed.

The new test opens the room and replies with record 77 for "bob" with both statuses set to 1, then record 78 for "eve" with both statuses at 0. It waits until the grid has two children. It asserts that m_AllTradeRecordData[0].m_RecNo is 78, which pins the newest-first ordering. Rows are named by descending index, so bob, received first, should be "999999" and eve "999998". For bob I check that SelfStatus shows system message 102073 and TradePlayerStatus shows 102075. Those texts are what distinguishes an agreed record from a waiting one.

Next comes the Sure path. Clicking bob's row button and calling OnSureBtnClick on the record page should send [2,129,77]. It should also remove the "999999" row and deactivate the record page. Checking the row's absence and not only the send catches a regression where the server hears about it but the list goes stale. Then the abort path: clicking eve's row and calling OnAbortBtnClick should show 102104 first. The [2,128,78] send should happen only after the OK button on the message box is pressed. Asserting the prompt before the send pins the order of confirmation and action.

One subtlety is that eve's row transform is captured before bob's row is removed. If removal re-indexes or rebuilds rows, that reference could go stale. That needs a look in the manager, and if rows are rebuilt I'll re-find eve after the Sure step. The message numbers and command bytes are the contract the test should pin. The room being reachable from the bank's transaction manager is reused from the existing setup.